Message-box assertions in the host tests use two helpers that do nearly the same job. AnswerMessageBox builds its text by joining Label texts, and that misses the message Mono's MessageBoxForm paints itself. I want one helper that returns the real message text and closes the box.

Right now AnswerMessage waits for a visible MessageBoxForm, reads the private msgbox_text field, and then calls AnswerMessageBox. AnswerMessageBox waits for the form a second time and builds its own text from the Label controls plus the form caption. Mono's message box draws the message itself instead of using a Label, so that text probably leaves out the message. Tests that need the message have to go through the wrapper, and the whole thing does two waits. The better fix is to have AnswerMessageBox read msgbox_text itself and append box.Text, then delete AnswerMessage.

After that, the SecuPass job tests call AnswerMessageBox directly. Their Contains assertions still have to pass: the regex-mismatch message, SecuPassException, and the change-success status. Field<string> needs to be called inside On, since it touches the form, and it fails if the field name ever changes. A test should pin down that the returned string contains the painted message and that the box is closed with the answer it was given.